A few things in the results window go wrong after a search. Columns whose cell style sets no font of their own get widths measured with no font, so the auto-fit widths can be off. The status column is sized from the wrong entry value, so its width does not match the text it shows. Find gives up at the last row instead of wrapping round to the top when it started further down. A new search also does not start with fresh progress, so the progress display can carry over from the previous run.

The width pass walks the entries and measures texts with TextRenderer.MeasureText, passing each column's DefaultCellStyle.Font. A column's own style usually leaves Font unset because it inherits from the grid, so this passes null and the measurement does not use the font the cell is drawn with. I want each call to fall back to ResultsGrid.DefaultCellStyle.Font when the column has none. That is the font the cells really inherit, and it is a smaller step than setting a font on every column in the designer, which would also stop them following the grid's style. The fallback belongs in all five measurements: name, location, source, status and the number column. Fixing only some of them would leave the widths uneven.

The status column has a second problem. Its text comes from FormatStatus(entry.State), but the cell shows the formatted size, so the longest text the pass measures is not the one on screen. I'll change it to FormatStatus(entry.Size). The strict greater-than against FilteredIndexes stays as it is. It skips texts that are no longer than the last one measured. Texts of equal length can still differ in width, and this pass accepts that approximation on purpose.

Find returns -1 when nothing matches from the start row to the end, so a user who starts below a match never reaches it. I'll make it wrap. When startRow is past row 1, it searches again through a call to FindNext(Entries.Count, select), meant to carry on from row 1. When the search already began at row 1 or earlier, every row has been seen and -1 is still right. Before relying on this I need to check how the loop reads startRow. The call with Entries.Count has to cover rows 1 up to the old start, and it must not reach the same fallback with a start past 1 and call itself again without end. If the loop does not map that value onto a pass from the top, the second call needs its own bound.

The last part concerns the method that applies the status panel order, re-arms RefreshTimer and hides PlaceholderLabel. It is probably the one the scan code calls as PrepareNewScan before each search. Right now it leaves ActiveTask from the previous run in place. I'll give it a new ProgressSession built on HostContext.Job and call ShowProgress with a null ProgressInfo, so the progress bar and its text start blank. I need to check that ShowProgress handles null by clearing the display and does not throw. The null is cast to ProgressInfo so the overload is clear, because the scan code also calls a ShowProgress that takes a value and a bar style.

I should also check that HostContext.Job is already the new search's job at that point. The search sets mix.Job before it calls PrepareNewScan, but I still need to confirm that HostContext reads that same job. If it does not, the new progress session would watch the old one.

Tests should run a real search of a temp folder. They should wait until the job is finished and ScanProgressBar is no longer Available, then run a second search and check that the bar clears again. For Find, they should start below the only match and expect that row back, and they should also check that a search with no match anywhere ends with -1 and does not loop. For widths, a column with no font of its own should come out at least as wide as its longest text in the grid's font, and the status column should fit the formatted sizes.